Extension-hook calls are spelled inconsistently across the order and document code, one with a typo. A payment-form enum mixes English into Polish names. The order-invoice id filter cannot be reached through the shared base type. Unify hook calls, align the enum, and expose the filter polymorphically.

Right now the private GetOrderInvoicesIdsAsync collects invoice ids for a set of order ids, but only this class can call it. The filtering belongs to the contract shared with other document sources, so it should override the base-class member for filtering ids by KSeF realization. That member probably needs to exist on the base as virtual or abstract, so that still needs a look. I give the token a default so callers can omit it. The body stays as is. A test should check that calling it through a base reference returns the same ids as before.

The payment-form enum lists Gotówka, KredytKupiecki and Karta next to an English Credit. I rename it to Kredyt and keep the value 3 so casts and stored values don't change. Any reference to Credit must be updated. The hook call here uses the misspelled Invokee, and sibling files use CallMethod, InvokeMetdhod, InvokeMember or InvokeMethod. I move all of them to one Invoke<T>(name, context, fallback) and confirm that RtExtensions exposes it. A test should confirm the fallback is returned when no extension handles the hook.